On Mono, modifying an existing Windows data folder in the configurator does not work properly. The edit dialog opens without the folder's company or user selected, so a simple change such as unticking "active" cannot be saved cleanly. The dialog should reopen a stored folder with its company and user already chosen, exactly as they were saved. The whole data-folder flow also needs test coverage: adding a folder linked to a document-tree folder, deactivating it, filtering the list by active state, and finishing back to the main form.

When the data-folder dialog opens for an existing row, it copies the stored company and user into their combos by setting `ecobxWinFldComId.SelectedValue` and `ecobxWinFldUserId.SelectedValue` to `mdrWinFld["com_id"].ToString()` and `mdrWinFld["usr_id"].ToString()`. Under Mono the combo finds the matching item by calling Equals on the values. The bound values are numbers, so the text "1" never equals the number 1. Nothing is selected, and the user combo's follow-up `ecobxWinFldUserId_SelectionChangeCommitted` runs with no selection. The Modify path therefore starts out broken even though Add works.

The simplest fix is to pass the values as numbers, using `Convert.ToInt32` on the row fields, so they match the bound items by Equals. The same conversion is needed for both the company and the user assignment. I could instead change how the combos are bound so their values become strings. That would touch every place that reads `SelectedValue` back, and it probably affects how the company and user ids are saved. Converting at the two assignment points is narrower. I'll add a short comment explaining the Mono behaviour so nobody changes it back to `ToString()`. The `IsNull` guards stay as they are, so rows without a company or user still go to the existing else branches.

The test must go through the real dialog. The test database script creates no document folders, so the test first builds its own: a site folder under parent 1, then "Customers", then "Orders". It creates them with `TDmsFldr.CreateFolder` inside a transaction on a company connection. The site name includes part of a Guid so repeated runs don't collide in the tree. The dialog also needs a real Windows path, so the test uses a fresh temp directory and deletes it at the end.

Inside the dialog the test picks the company and the user and fires their SelectionChangeCommitted handlers. Then it walks `etvOitFld` from "nordetra" down through the three folders. Setting `SelectedNode` at each level is what loads that node's children, so the walk must select every step and cannot jump straight to the leaf. A double-click on the tree takes the folder. After OK, the test checks that no message appeared and that the grid's single row has the path "\nordetra\<site>\Customers\Orders". It also checks that `WinFld_WindowsFolders` stores the leaf folder's Rec_ID for this application, user 1, company 1, data and active.

Next comes Modify, the path the combo fix is for. The test clears `ecbxWinFldIs_Active` and presses OK. It expects no message and `WinFld_isactive` = 0 in the table. If the company or user came back unselected, this step would fail, so this is where the test pins the fix down.

Last, the test covers the `etbbtnIsActive` toggle. With Pushed false, as a click leaves it, the list shows all folders, which should be one row. With Pushed true it shows active folders only, so none. The test sets Pushed directly before raising the toolbar handler, because raising the handler alone does not flip it. Finish should then show the main `CfTrdApp` form again. A small helper clicks Next and returns the newest open form of the expected type.